When the LCM exercise is played with the smallest sets, one number in each (1 and 2), the game freezes. It can never generate wrong answer options that differ from the correct LCM. The exercise should still finish normally with such inputs. The ladder test that counts five GCD and then five LCM problems as one book exercise should also cover this case, not only the usual sets.

In `lookOn`, the LCM decoys are drawn with `Random.Range(range1, range2)` and redrawn while they equal `solution`. When that range is empty, Unity's integer `Random.Range` gives back `range1`. For sets {1} and {2}, that value is the LCM itself, so the while loop never exits and the frame hangs. The GCD decoy loop cannot hit this, because the GCD is at most the smaller number and is never drawn, so only its comment needs correcting. I could change how `range1` and `range2` are computed, but that would alter decoys in ordinary games. Instead I widen only the redraw's upper bound to `Mathf.Max(range2, solution + 2)`, which makes `solution + 1` reachable so the loop can end.

For the test, I turn `FiveGcdThenFiveLcmProblemsCountABookExercise` into a theory. It keeps the original data {2,3}/{2,5} and adds {1}/{2}. The test then pins that the exercise still counts as a book exercise without hanging on the small case.